When a book fails to load on the book's background thread, for example an EPUB with no OPF, the unexpected-error handling misbehaves there. Instead, the "Sorry: Freda has encountered an unexpected problem and has to exit." message should appear exactly once, the program should exit cleanly, and the book thread should end.

HandleUnexpectedError can be called from the book's worker thread. It then runs the message box and the exit path on that thread rather than on the display's thread. The message box does not belong to the UI thread, so the user cannot be relied on to see and dismiss it there, and Exit has to end the application's loop from outside. The SilenceErrorReporting guard against re-entry assumes a single caller at a time, which probably does not hold across threads. My fix is to check Display.InvokeRequired at the top and marshal the whole call onto the display's thread with Invoke. That way the box waits for the user and Exit runs where the loop lives. I prefer this to adding locking inside the guarded block.

One edge case: after the invoked call returns, the program may have exited and the display may be disposed. The worker then has nothing sensible to continue with, so I abort it rather than let it go on running book code. The tests should open a broken EPUB and check three things: exactly one message box with that text, Display.IsDisposed, and a single "Exit() called" line in the log. They should also wait until the worker thread is no longer alive. Separately, a missing file: URI should now resolve to an empty path and give the empty book with the "Failed to load book." notice.